The comments in the enchant-recipe code no longer match how recipes are actually named and priced. The examples mention names like "RecipeShot__bear" and "Trophy Hordvaldr". They call the trophy-prefab Stage I form "backward compatibility" and the boss-key form "legacy", when both are current. They also describe the upgrade stages as II–IV. Anyone reading or debugging recipe names is misled about the key format and the stage range. The comments should use real example names and describe which form each stage uses. Runtime behaviour should not change.

Today this class builds dynamic enchant recipes whose names end in a key of the form weapon prefab, double underscore, boss requirement, double underscore, "lvl" and the target level. When building the key, the requirement is the boss prefab if the target level is at most 1 and a boss prefab is given. Otherwise it is the boss key. When reading a name back, the level parser looks for the last "__lvl", needs at least one character after it, and falls back to 1 when the suffix is missing or not numeric. GetBossPrefabFromRecipe first checks whether the middle part is a key of BossEnchantMap and returns it as is. Otherwise it maps a boss key to its trophy prefab through BossKeyToTrophyPrefab.

The problem is only in the comments, and they are actively misleading. The examples use "RecipeShot__bear", which does not look like a real weapon prefab or boss key. The first branch of GetBossPrefabFromRecipe is labelled a "legacy boss-key" path, but it actually matches the trophy-prefab form that Stage I uses now. The second branch is labelled "backward compatibility", but it is the normal path for upgrade recipes, which carry the boss key. The key builder says stages II–IV. The companion requirement check is being relabelled "II-V", so the range probably runs to V. I still want to confirm that against GetMobTrophyCountForLevel before writing it down.

I'll keep this to comments and leave the branches alone. Renaming the maps or reordering the lookups would be tempting because of the "legacy" wording. But both branches are in live use, and changing resolution order risks breaking names that already exist. For the examples I'll use a single concrete weapon, SwordBronze. I'll show eikthyr as the boss key for stages II and above, and TrophyEikthyr as the Stage I trophy prefab. Then the same weapon shows up across the level parser, the key normaliser and the prefab resolver.

A few edge cases are worth keeping accurate in the wording. A name with "__lvl" and nothing after it gives level 1, because the length check requires a character past the marker. A Stage I key built without a boss prefab falls back to the boss key, so a level-1 recipe can still carry the boss-key form. The prefab resolver handles that through the second branch. The requirement-check file gets the same cleanup in the same pass. Its Stage I cost becomes the boss trophy plus the boss's mob trophy. Its elder substitution is described as TrophyFrostTroll standing in for TrophyGreydwarfBrute. That file's numbered step prefixes also go.

Behaviour should be identical, so a test should pin what the comments now claim. "Recipe_Enchant_SwordBronze__eikthyr__lvl3" should parse to 3. A name ending in a bare "__lvl" or a non-numeric suffix should parse to 1. GetBossPrefabFromRecipe should return TrophyEikthyr for both the TrophyEikthyr-based Stage I name and the eikthyr-based upgrade name, assuming the maps hold those entries.